The "create replacement" and "remove replacement" commands in the converter plug-in each open a modal ReplacementDialog and never dispose it. A form shown with ShowDialog keeps its window resources until it is disposed, so every use of these commands leaves a dialog behind. Both commands should release their dialog once it closes, whether or not the user confirms.

Both handlers build a ReplacementHandler, one in WorkingMode.Create and one in WorkingMode.Remove. Each then calls ShowDialog on a new ReplacementDialog with the MDI window as owner, and calls HandleReplacementChunks only when the result is DialogResult.OK. The dialog object is never kept in a variable. A form shown modally is hidden, not disposed, when it closes, so each call leaks one form. The surrounding try/catch does not change that. I'll hold the dialog in a local inside a using block and move the OK check and the HandleReplacementChunks call inside it.

A finally block would do the same job, but using is shorter and disposes the dialog on every path. That covers an exception thrown from ShowDialog or from HandleReplacementChunks, which then reaches the existing catch. The create handler uses tabs and explicit types, while the remove handler uses spaces and var. I'll follow each method's own style and leave the comment and the error handling alone.

A test should check two things. The dialog is disposed after OK, after cancel, and when HandleReplacementChunks throws. HandleReplacementChunks still runs only on OK.